In the habitat editor, the same press that selects an editable building also starts dragging it, so it can move while the player is only trying to select it. A tap should just select the building and enter edit mode. Moving it should need a separate press on the building already being edited, so buildings are not shifted by accident.

Today HabitatEditorController sets _editing, puts the object in EditModeIddle and fires OnEditModeEnabled. Then it falls straight through to the drag handling, so the same held press follows the tile under the pointer. I want the first press to only select. The simplest fix is an early return right after OnEditModeEnabled. Any later press on the object being edited then reaches the existing drag path unchanged. Adding a tap-versus-hold threshold would be more complex and harder to test, so I am not doing that. I also update the class summary to describe select-then-drag.

Tests that relied on one press doing both now need a release and a second press. In the RoadAndEditorTests case (renamed to reflect tap-then-drag), a test should pin that after the tap the state is EditModeIddle and the building is still at (4,0,4), and that only the next press moves it. The tutorial test in TaskActionTests also needs a release after tapping the building and a new press before dragging to (5,5).